In the headless host build of the battle scene, some feedback that the player sees in the real game is missing. Salvaging loot pays gold, but no gold counter pops up to show the amount. Damage popups carry no text, so a riposte's "Reaction triggered" message can't be read. Those popups also linger forever instead of fading away. Tests need to observe all of this, and it should behave the way the game does.

Right now the scene builder attaches a bare DamagePopup component to the DamagePopup prefab. It gets no Text field and no way to clean itself up, so when a unit's riposte fires, the popup probably has nothing to write "Reaction triggered" into. Also, unit setup never gives the unit a Canvas. Popups that the unit spawns likely need one as a parent, though I should check how the unit code uses it. The gold side is worse: nothing in the UI builds a Goldpopup at all. So after "click Salvage" and "click ConfirmSalvage", the `show` dump has no gold amount.

I'll give the prefab a Text child named DamagePopupText and a DestroySelfTimer of 1.5 seconds, so popups vanish as they do in play. I'll add a UnitCanvas to each unit. I'll also build a Goldpopup under the UI root with amount, stash and label texts, wired to the UTVisualizer, with a Duration of 1 second. The timer creates an edge case for tests: the riposte test currently waits 6 seconds before it searches for the popup, and by then the timer will have destroyed it. That test should wait 4 seconds, assert the popup text, then wait the remaining 2 seconds. The salvage test should assert that GoldpopupAmount reads "+price" in the dump.